The members of the view object that this comparison control holds have been renamed as part of a wider cleanup. The control still refers to the old names for the cancellation flag and the window handle, so the project no longer builds. A helper class for styling the chart axis is also needed outside this control, but it is nested privately. I want the control to compile against the renamed view and to behave exactly as before. Cancellation, the five-minute wait per underlying, and the progress and completion messages posted to the window must stay unchanged.

Inside the parallel loop, the worker reads a flag on `Owner.view` through `StringTable.ReadFlag` before it touches an item, and returns early if the flag is set. It reads the same flag again inside the wait loop. That wait loop gives up once `GetTickCount` minus `startTicks` exceeds 300000, or once the flag is set, and then calls `runner.Stop()`. On every exit path, including the early returns, a finally-style block posts 0x404 to the view's window handle. After the whole loop ends, a separate method posts 1026 through `CtlPriceLevelsView.PostWindowMessage`. The designer code now uses new names on the view (`ChartView`, `ExportItem`, `StatusLabel` and others), and the flag and handle members were renamed along with them. So the fix here is to point these four call sites at `IsRunning` and `Handle`. I don't want to add compatibility aliases on the view, because that would keep two names for one field.

`ReadFlag` takes its argument by `ref`, so `IsRunning` has to remain a field and not a property. I still need to confirm that. I also want to confirm that it is the same flag the cancel action sets, since the new name reads more like a running state than a cancel request. If `Handle` turns out to be `Control.Handle`, reading it from worker threads could cause trouble if the handle hasn't been created yet. That part still needs a look.

`AxisStyler` moves from private to internal, probably because other code in the assembly now references it. Its contents stay as they are. A test should check that a cancel before an item still posts exactly one 0x404 for that item. It should also check that the timeout still stops the runner, and that 1026 arrives once, after the loop.